The logging helper uses generic local names like text, text2, ex2 and num in its log-cleanup loop and in GetLog, which walks an exception chain. They tell a reader nothing about what each variable holds. That makes the code hard to review, and it is out of step with the naming prefixes used elsewhere in the utils. I want these locals to have descriptive names that follow the project's conventions. Behaviour and output stay exactly as they are.

In the cleanup block, the loop takes each path that Directory.GetFiles(LogDir, "*.log") returns and combines it with LogDir. It lowercases the result and calls CWkEnv.FileTryDelete on it unless it ends with ".0.log" or ".1.log". The loop variable is text and the combined path is text2. In GetLog, ex2 walks the InnerException chain and num counts the depth. Each level gets "[n] Type: message", plus the stack trace when bIncludeTrace is set and StackTrace isn't null. The names hide all of that. I'll rename them sFile, sLogFile, exInner and nLevel, in line with the s/n prefixes in this namespace. I'll make the same kind of cleanup in the directory-copy and stream-reading helpers. I'm keeping the accumulator text as it is, because it really is the result string.

This is a pure rename. I won't touch the lowercasing, the Path.Combine of an already-full path, the suffix checks or the format strings, even where they look questionable. Changing behaviour doesn't belong in a readability pass. The one risk is a missed occurrence, and that would show up as a compile error. If I reused an outer name it could shadow something, so I'll check that the new names don't collide with other locals or fields. For tests, GetLog should give identical output for a nested exception both with and without trace. The cleanup should delete the same files it deleted before and keep the ".0.log" and ".1.log" ones.